The local variable names in BatchRunView_DataContextChanged (`_bobj`, `_gre`) are cryptic and do not say what they hold, and the same is true in the view's archive test helper. The names should describe their contents so the code reads clearly and is easier to maintain.

In BatchRunView_DataContextChanged the handler casts DataContext to BatchRunViewModel into `_bobj`, returns early if that is null, then takes `_chartUC.Chart` into `_gre`. If both are non-null, it assigns the chart to `RunningEfficiencyChart`. The names `_bobj` and `_gre` are unclear abbreviations. I'll rename them to `_vm` and `_chart`, which say what each holds. The behaviour stays exactly the same: the same null check and early return, the same redundant `_vm != null` check, and the same assignment.

I'm not removing the redundant check or restructuring the handler, because this is purely a naming cleanup and should carry no risk to behaviour. For consistency I'll apply the same kind of renaming in TestZipping: `_faw` becomes `_writer` and `_strm` becomes `_strFile`. No test needs to change. A build plus the existing behaviour, where the chart reaches the view model when the data context is set, is enough to confirm it.